When a journal line's amount is converted from its foreign currency, the local debit or credit price is calculated in single-precision floating point. Because of this, amounts come out slightly off, or with rounding noise, once they reach realistic sizes. Ledger totals then fail to match what users expect. The conversion should give exact decimal results, so that, for example, a rate of 2.5 times a currency price of 40 gives exactly 100, and larger amounts are not distorted.

At present, when CurrencyID is set on a grid row, the code takes the last rate from objCurrencyRate.GetLastRate as a float. It multiplies that rate by CurrencyPrice, which it converts with Convert.ToSingle. It writes the product into CreditPrice if credit was empty and into DebitPrice otherwise, and it clears the opposite side. A float carries only about seven significant digits, so ordinary ledger amounts lose precision. A float product stored in a grid cell that is probably bound to a decimal column can also pick up binary rounding artefacts. The clean fix is to do the arithmetic in decimal from start to finish: currencyFactor becomes decimal and CurrencyPrice is read with Convert.ToDecimal. Casting to decimal only after a float multiply would keep the error, so that is not an option.

This only compiles if GetLastRate returns decimal. That change belongs in the currency-rate business layer and has to be made there. The other grid form that uses GeneralCRBFL.GetLastRate needs the same switch, and any other callers of GetLastRate still need a look. The behaviour otherwise stays the same. A zero rate still leaves the amount untouched while the other side is cleared, and the choice of debit or credit side is unchanged. Convert.ToDecimal throws on DBNull, just as Convert.ToSingle did, so empty CurrencyPrice cells behave as before. A test should check that 2.5 × 40 gives exactly 100m, that a large amount with many digits keeps them all, and that a zero rate leaves the amount unchanged.